The roster scene setup still refers to the old roster step enum and its member names. Its step indices should come from the team-management roster step type, so the scene builds and its three step screens line up with the steps the rest of team management uses.

Init calls NewBases with RosterStepType.Max to size its UI slots. It then activates RosterWaitStepUI, RosterSelectStepUI and RosterChangeStepUI at the slots for WaitStep, SelectStep and ChangeStep, and finally hides them all with SetActiveAll(false). The steps now appear to be modelled under the TeamManage.Roster namespace as StepType, with the shorter names Wait, Select and Change, so the old references probably no longer resolve. I'd rather point at that one definition than keep a local alias or cast plain ints, because a second copy of the enum could drift out of order.

The risk is ordering. Max has to stay the slot count, and Wait, Select and Change must map to distinct indices below it, or Active will overwrite or overrun a slot. Other places in this class that switch steps by the old enum still need a look. A test should check that after Init each step UI sits at its StepType index and all of them start inactive.